A map built from a walkability table (bool[row, column]) is stored the other way round from a map built by width and height. Eight-way search also reads the grid in the opposite order from four-way search. On a map that is not square, one combination or another reads the wrong cell or throws. Both constructors, and both search types, should agree on one layout: nodes read as [x, y], with Point.X as the column and Point.Y as the row. Then any map, whatever its shape or however it was built, can be searched four or eight ways and give a correct path.

There are two orders in use today. The width/height constructor stores nodes as [x, y], and the orthogonal branch of the neighbour lookup reads [X, Y]. The Map(bool[,]) constructor sizes _nodes as [GetLength(0), GetLength(1)], which is [rows, columns], and writes _nodes[y, x]. The EightWay branch reads [Y, X] and checks X against GetLength(1) and Y against GetLength(0). So each search type matches exactly one constructor. A table-built map searched four ways, or a size-built map searched eight ways, has its axes transposed. On a square grid that quietly gives the wrong cells. On a wide or tall grid it can index past a bound and throw.

The cause is simply that nobody picked one convention. The comments on the constructor and on the EightWay branch already admit the mismatch, which points to a known inconsistency and not an intentional design.

I have two ways to fix it: move everything to [row, column], or move everything to [x, y]. I am choosing [x, y]. The width/height constructor, the orthogonal search and the callers that index Nodes[x, y] (the game's test helper does this, for example) already use it. So only the table constructor and the eight-way branch change. Going the other way would flip the more widely used constructor and every caller that indexes it, and each of those would be a chance to introduce the very same bug. The table itself stays indexed [row, column] as input, since that is the natural way to write a grid out. The constructor transposes it: it sizes _nodes as [GetLength(1), GetLength(0)] and writes _nodes[x, y] = nodes[y, x]. Each MapNode still gets Position (x, y), exactly as now.

In the eight-way branch, every access becomes [X ± dx, Y ± dy]. The bounds swap along with it: X is limited by GetLength(0) - 1 and Y by GetLength(1) - 1. The zero checks on the left and top edges don't change. I need to keep the clockwise and counterclockwise neighbour orders exactly as they are, because only the indexing should move, not the order in which neighbours are tried. That matters because orientation can affect which of several equal-cost paths is chosen. The corner cases are the ones to get right: up-right and down-left each mix one lower and one upper bound, and it is easy to pair the wrong GetLength with an axis there. I will update both comments so they state the single convention.

Outside this file, any code that builds a map from a table and then reads Nodes[row, column] directly will now read transposed. I need to look through the project for such callers. The game's maps are probably built by size, so they are likely unaffected.

The test should use a grid that is wider than it is high, because a square one hides the bug. A 5-by-3 grid with a wall down the middle column, open only on the bottom row, forces the path through (2, 2). Building it from a table and searching four ways should give a 9-node path, with each step moving exactly one orthogonally. Building it by size and searching eight ways should give a 5-node path, with each step at Chebyshev distance 1. In both cases the middle node should be (2, 2), and every node on the path should be navigable. The test helper needs to accept both a construction choice and a search type for this.